The Logs form test no longer works once txtTo stops being a plain TextBox and becomes a composite control that wraps one. The test should again simulate clicking and double-clicking the "To" date field, confirm the date/time picker group appears, and confirm the chosen date fills the field.

The test loads the Logs form, checks that ListView1 has 11 items, then uses the Raise helper to invoke the protected OnClick and OnDoubleClick methods on oLogs.txtTo by reflection. It then asserts that GroupBoxDateTime is visible, and that picking yesterday in MonthCalendar1 sets txtTo.Text to that date followed by " 23:59:59". If txtTo is now a wrapper exposing an inner TextBox property, the form's click and double-click handlers are probably wired to that inner box. Raising the events on the wrapper would then never reach them, or the reflection lookup might not find the method at all.

The fix is to aim Raise at txtTo.TextBox, where the real input events fire. I will leave the Text assertion on txtTo itself, on the assumption that the wrapper passes Text through to the inner box; that still needs checking. Other tests that Raise events on the same field probably need the same change. The test still has to prove that the double-click shows the picker and that choosing a date writes the end-of-day time.